Several local names and fields in the scene and sequencer code are misleading or misspelled. There is a loop counter spelled "conter". There is a scene-cache key called strLowerName even though it keeps the original casing. There is a logo width field spelled "LogWidth". In the caret-parsing code, the opening and closing index names are swapped. These should be renamed so the code reads correctly, with behaviour left exactly as it is.

This is purely a naming cleanup. In the deletion loop, "conter" becomes "counter". In the tag scene lookup, the key string is built as strName + "::Tag[" + strTag + "]", and the nearby comment says it keeps the original casing. Calling it strLowerName therefore contradicts what it holds, so I rename it strKey. Both the TryGetValue and the Add on m_dctScenes have to use the new name, or the lookup and the insert would drift apart. In the tag logo code, the private field m_eLastTagLogWidthType becomes m_eLastTagLogoWidthType. That means updating every assignment in SetTagLogo and the getter of the public property LastTagLogoWidthType, whose name stays unchanged, so callers are unaffected.

The caret parsing needs the most care. The first IndexOf('^') finds the opening caret, and the search from index 1 finds the closing one, but the current names say the opposite. I swap the names without touching the logic. The comparison and the Substring(1, closing - 1) stay the same, so "^ABC^x" still gives "ABC" and "^ABC" still gives "ABC". No tests need new behaviour. At most, an existing test should confirm the caret extraction and the width classification are unchanged.